The signing helper misbehaves in several ways. When a server reply is not valid XML, the web response is never closed, and later requests to the same host hang. Two fire-and-forget calls and the autostart registry keys are never released either. The session check reports success whenever listing readers works, even with no reader or no usable signature certificate. A prescription whose content contains ';' is cut into pieces and signed wrongly. A training or examination notification that fails to sign is still sent to the server as if it had been signed. All of this should be fixed.

Every SOAP call here that reads its reply follows the same pattern. It reads the response stream into a string, loads that string into an XmlDocument, and only then closes the response and aborts the request. If LoadXml throws on a malformed or empty reply, the catch block takes over and the response stays open. Two other methods call GetResponse and drop the result without closing it. With the default per-host connection limit, two leaked responses are enough to block the next request to that host. The fix is to close first and parse afterwards. The text is already in memory, so the parse no longer needs the stream. For the two fire-and-forget methods I close the response right after GetResponse. A using block or try/finally would be more robust. Moving the lines keeps the existing shape, though, and it covers the realistic failure, which is the parse. The test environment should drop its connection limit to 1 so that any leaked response shows up as a stall rather than being absorbed.

The session check in the deger == "2" branch calls SmartOp.getCardTerminals(), ignores the result and returns true. An empty reader list therefore counts as success, and so does a reader holding no usable certificate. I want it to require at least one terminal and a non-null result from SmartCardManager.getInstance().getSignatureCertificate(true, false). getInstance indexes terminal [0] and can throw when no reader is reachable. The length check short-circuits before that call, and the surrounding catch handles any other throw, so both failure paths end up as "not logged in" rather than crashing.

The polling tick splits isvarmi() on every ';'. The answer carries a one-character command code, then the XML document, then trailing fields, and any ';' inside the document shifts cevaplar[2] and truncates what gets signed. A different delimiter would need a server change. Instead I split only on the ';' right after the first character, plus any ';' followed only by characters other than '>' up to the end, meaning the separators after the document's last '>'. This depends on two assumptions: the code stays a single character, and the trailing fields never contain '>'. I note in a short comment that a ';' inside the document is not a separator. A test should put "; " and an escaped "&amp;" into a prescription's content and check that the signed payload equals the original document byte for byte.

In the training ("2") and examination ("8") branches, the signed result goes straight to Belgegonder. When signing fails, the signer probably returns the marker "e9", and that marker is then uploaded as the signed document. I check for "e9" first and pass it through as sonimzalanmis. It is not "1", so the existing failure message runs and nothing is sent. A test that deletes the card's certificate file should assert that the server still sees the query (veritipi=1) but receives no error upload, and that the pending notification stays queued.

The registry keys opened for the autostart entry, rk and rky in both the normal and the catch path, are never closed. I close each after use. This is housekeeping, but it matters when the form is created many times, as it is in tests.

For the wrong-PIN case, I also want a test to confirm the session check still reports a working session afterwards. In other words, the new certificate lookup must not treat a PIN failure elsewhere as a missing card.